The Park Assist test plugin is listed under the Survey category, but it is a driver-assistance test and users look for it among the ADAS tests. The plugin is also out of step with the current shared dashboard, results and trigger libraries: its gauge display modes, result-column aggregation modes and start/end trigger settings use older names. The plugin should appear under ADAS. Its default dashboard gauges, its closest-distance result columns (value and minimum per run) and its start/stop triggers should behave as before, and it should build against the current libraries.

Right now the plugin reports PluginViewModelBase.Category.Survey, so the suite groups Park Assist with survey tools. The default gauge layouts are Time and Speed, plus the closest-distance gauge when AvailableChannels contains Closest_ChannelName. All of them use DashboardDataMode.SpecialValues. Result column 3 aggregates the closest distance with eAggregateMode.DefaultValue, and column 4 uses eAggregateMode.Min. The category fix is one line: switch to Category.ADAS. The rest is alignment with the libraries the plugin uses, where I expect these enum members now go by DisplayValue, Value and Minimum.

I want to map each old name to its current equivalent and not pick a different behaviour. The gauges should still show the live channel value, which DisplayValue should cover. Column 3 should still show the value and column 4 the minimum over the run, as the existing comment says. So I take the member that keeps that meaning, not just whatever compiles. I keep the Point and Rect placements and the AvailableChannels guard as they are, so the third gauge still appears only when the closest-distance channel exists.

The same move touches the condition-building code in the plugin. The trigger-channel checks and trigger conditions move to the current names: BrakeTrigger, ValueGreaterThanAndIncreasing, LessThan, GreaterThan, ValueCrossed. LiveTime is now built as a named channel with unit "s". Another file probably needs using aliases for Geodetic and LocalTangentPlane so they resolve to Melmevo.Geodetics and not to a clashing type. I still need to check that these renamed triggers behave the same. In particular, ValueGreaterThanAndIncreasing should match the old rising-edge behaviour for the trigger start. I also need to confirm that settings already saved with the old trigger channel still load and map onto the new one.

A test should check three things. PluginCategory returns ADAS. The default gauge layouts give two gauges when the closest-distance channel is missing and three when it is present, all in display-value mode. The test-config column info gives columns 3 and 4 on the closest-distance channel with Value and Minimum aggregation. A run with a known distance trace should produce the expected minimum in column 4.